Several things in the menus behave wrongly and the job tests don't catch them. Holding the Menu key on level select should step back to the main menu. Today the held key keeps firing and can go on to quit the game, when only a second separate press should quit. Switching the tablet option, or a Nook build's saved tablet toggle, does not change how many levels the game runs to: 100 for the tablet layout, 50 otherwise. The Options screen also has no way to reach the credits and come back. The tests should cover all of this.

In MainGame.Update the Menu key is read with Input.GetKey, so it counts on every frame the key is held, not once per press. One long press on level select calls OnMenuHit to go back to the menu, and the same held press calls it again from the menu, which quits. The fix is to read the key with GetKeyDown, the same way escape is read. The test should show the edge case directly. It holds "menu" for 25 frames from level select, waits, and checks that Player.quit is still false and "Start" is on screen. Then it sends a fresh "key menu" and checks that Player.quit is true. A single-frame press would not catch the bug, so the hold is the point of the test.

FinalLevel is not tied to Globals.isTablet. I want it set to 100 or 50 in two places: where the Nook small-levelset case resolves isTablet from the saved TabletEnabled, and in ToggleTablet. I could compute it lazily when a level ends, but the values are clearer if they are fixed whenever isTablet changes. The options test clicks TabletEnabled and asserts FinalLevel is 100. The Nook theory gains a finalLevel column that must match the board size: 7 pairs with 100, and 6 pairs with 50.

For the credits, the options scene in the test harness needs a Credits button wired to MainGame's ViewCredits. Coming back with OK should land on OptionsScreen with background 23. In the completion handling, inGameCompleteScreen probably needs resetting before the fade and dialog exit. Otherwise a later back-out could take the wrong path. I still need to check how ViewCredits and the OK handler pick their destination, so the test pins the end state rather than the route.

Other pieces change alongside this. The Texture3D background setup no longer copies the material texture by hand, so that component probably takes it itself. Globals tests cover a portrait screen turning the camera a quarter once, and a GlobalScale set before Awake surviving it. The error count should stay zero after the credits round trip, so I'll assert it at the end of that test.